The form tests call their UI helpers (Text, Type, Key, Field, Call) through several separate helper classes: A09Forms, A10Forms, A22Forms, A23Forms. These should all go through one shared helper, so every form test drives controls the same way and there is only one copy to maintain.

In the Belleno0155 test, form contents are read with A10Forms.Text and driven with A10Forms.Type and A10Forms.Key. Other tests use A09Forms, A22Forms or A23Forms for the same kinds of calls. The Belleno0110, Belleno0140, Belleno0141A, Tpsr0200 and Tpsr0340 tests are moving to A20Forms, so I am pointing this one there as well: Text for rchCompanyName and mskPhoneCentral, Type for mskCompanyZip and rchCompanyCity, and Key for Keys.Down. I am not touching the assertions. The test still expects "(800) 555-0000", exit code 1010, ActiveField 11 and "SPRINGFIELD" in CompanyCity.

I need to confirm that A20Forms behaves like A10Forms here. Type has to put raw digits into a masked box, and Key has to send Keys.Down through the form's key handling the way the old helper did. If A20Forms handles these differently, the assertions on ExitCode and ActiveField would catch it. After the rename I should search for any leftover references to the old helpers, and probably remove those classes once nothing uses them. The test itself stays the same.